When a caller sets a custom read community through the CommunityRead property, a failed SNMP request triggers a retry that flips between "public" and the built-in default read community. After one round trip the caller's community is lost for good. Retries should alternate between "public" and whichever read community was actually given.

Right now ChangeReadCommunity toggles mCommunityRead_s. If the current value is "public" it sets the hard-coded "<SNMP_READ_COMMUNITY>", and otherwise it sets "public". The CommunityRead setter writes only mCommunityRead_s, so nothing keeps the caller's value. After the first retry moves to "public", the second retry moves to the built-in string instead of back to the user's community. Because the choice sticks for later requests, every later request uses the wrong community too. I'll add a field, mCommunityReadSet_s, that holds the configured read community. The constructor sets it to the built-in default, and the CommunityRead setter assigns both fields. ChangeReadCommunity then restores from that field instead of the literal. I'm not deriving the value some other way, such as remembering the last value that wasn't "public", because an explicit stored value is easier to follow.

One edge case: if the configured community is itself "public", the toggle alternates "public" with "public", which is harmless. A test should set a custom read community, force two retries, and check that it is used again. It should also check that the default still alternates as before.